In a multi-racer race, when the last car still on track retires, the race ends without its closing steps. No podium appears, no final results are produced and nothing is saved. I want it to close exactly as it does after a normal last finisher.

When the laps condition is met, the current branch counts the racers (totalPilotos from positions.Count), sets isRaceActive to false and stops the chronometer if it is running. With a single racer, the branch then sets raceState to LinkStatus.Finished and runs the remaining finish flags, final positions and awards. With more than one racer, only the state changes. That is fine when the last car actually finishes, because that path probably already ran the closing logic. But the laps condition is also met when the last car still out retires, and then nothing runs the podium, results or save.

EndRaceSession already covers the podium, results and save for the last-finisher case. So for totalPilotos greater than 1 I call it first, before isRaceActive is cleared, presumably so it still sees an active race. I also need to check that EndRaceSession doesn't run twice when a real finisher reaches this code. The single-racer path stays as it is, and I'll update its comment. A test should retire the last running car in a multi-car race and assert that the podium and results are produced and saved exactly once.